The printer settings dialog breaks on bad input from either side. If the port can't be opened, the error appears but the empty dialog stays open. A long reply from the printer can overrun the 256-byte settings buffer. A speed byte below 2 gives an invalid list index. Typing "1.5" in a number box, or non-hex text in the hex field, throws on leave. The glue-prevention box takes any text with no range limit. A failure while parsing or building the block can leave the port open. The dialog should handle all of these cleanly instead of crashing or leaking the port.

Right now the read path opens the port and, on failure, only shows connectFailure; the dialog stays up with nothing loaded. Sibling dialogs have the same flaw, so I want the same fix everywhere: show the message and then Close(). In the success path the code polls, sleeping 100 ms between reads. Each ReadData result is copied into dataReceived at offset num + i with no upper bound. If the printer sends more than expected, or reads pile up, the copy runs past the array and throws. I'll stop the copy at the end of dataReceived rather than resize anything, because the block is a fixed 256 bytes and anything beyond it is of no use to us.

After the read, SplitSetting runs and then ClosePort. If SplitSetting throws on a strange byte, the port never closes. A try/finally keeps the order but makes sure the close always happens. The write path has a matching gap: ReplacePrintSetting and the checksum run before the existing try block. If parsing a field fails there, the exception skips that block's handling. I'll move both into the try. Their order must stay as it is, because the checksum has to cover the edited bytes. I still need to check what that try's handler does, to be sure it covers a failure before anything is sent.

The speed byte at 0x4e maps to cmbPrintSpeed index minus 2. The current guard only checks the upper bound, so byte 1 yields -1, which clears the selection, and byte 0 yields -2, which the combo rejects. Adding a lower bound of 2 sends those cases to the existing else branch, the same as out-of-range high values, so the first entry is selected. The comment there should now say that bytes outside the list select the first entry.

Input validation is the other half. CheckImportNumber lets '.' through, and CheckValue only replaced empty text, so "1.5" reaches int.Parse and throws. I could block '.' at key level, but pasting can still get around that. Using int.TryParse in CheckValue covers both cases: anything that isn't a whole number becomes "0". The glue-prevention box currently has no KeyPress or Leave handlers at all. I'll wire it to CheckImportNumber and CheckValue and add a 0..255 clamp, since the comment describes the field as one byte. I'll make the same change in the sibling dialogs' CheckValue. textBox1_Leave uses Convert.ToInt32 with base 16, which throws on non-hex text. Switching to TryParse with HexNumber turns bad input into "0000". One edge case: HexNumber does not accept a "0x" prefix, though Convert did, so "0x1A" now becomes "0000" instead of "001A". I can live with that, but I should confirm nobody depends on it.

Other dialogs need the same set of changes: Close on connect failure, the bounded copy, the speed-byte lower bound, moving ReplacePrintSetting into the try, and the TryParse check. In one of them, a Load-time line that re-enables groupBox1 should respect the earlier ribbon check instead of overwriting it.

Tests should pin down several things. A closed port closes the form. A read longer than 256 bytes fills the buffer without throwing. Speed bytes 0, 1, 2, Items.Count+1 and Items.Count+2 select the right index. An exception in SplitSetting still calls ClosePort. "1.5", "." and empty text become "0". Glue values 300 and 255 become "255" and stay "255". Hex "zz" becomes "0000" and "1a" becomes "001A".